Room location addresses are assembled by hand here, duplicating logic that exists elsewhere. The Zalviro unit-type mapping is also copied between models. These copies can drift apart. Each should come from one shared place, with behaviour unchanged.

When addNode is set, this method copies nodes into an array one longer and appends a CIDNode with ObjectID = ID and Type 0x0412. It then wraps the array in a CLocationID with VersionNumber 1. Finally it fetches the payload so it can set TotalSize from the header's PayloadLength. That is a full, private recipe for a room address. If the shared builder ever changes, for example the version or how the size is computed, this copy will silently disagree. I plan to call RoomObjectTree.RoomAddress(nodes, (Constants.EDataType)0x0412, ID) instead. First I need to check that it produces the same node order, version and TotalSize. The 0x0412 cast is unclear as a name, but it keeps the value exactly as before.

The same cleanup applies to the unit-type mapping. Two models each special-case eZalviroDevice to eZalviroGen3. That mapping belongs in one extension next to DataTypeToDeviceType, and both models should call it. A test should check that the resulting RoomLocationID matches the old one node for node, including TotalSize. It should also check that a Zalviro maps to eZalviroGen3 and that other types map to their device type.